The score view no longer draws the staff lines of each system. Only the measure contents appear, which makes the notation hard to read. The playback-mode code also needs to follow the renamed play modes (Midi and Following), so the view keeps working with the current mode set.

Right now drawStaffLine only loops over staffLine.Measures and calls drawMeasure for each one. Nothing on this path draws the lines of the staff itself, so they are missing. I want to call drawStaffLines(staffLine) once per staff line, before the measures, so the notes and other measure content sit on top of the lines. I could draw the lines inside drawMeasure instead. That would draw them piece by piece and tie them to measure layout, so a single call per staff line is simpler. Subclasses that override drawStaffLine should probably be checked so they don't draw the lines twice.

The mode enum is probably being reshaped elsewhere, with Playback and TrainPitch giving way to Midi and Learning to Following. The status-symbol style currently branches on PsMode.TrainPitch. With the new modes, the PitchMonitorEnabled branch has to key on PsMode.Midi. The comment above that check still talks about pitch training and probably needs rewording too. Tests should check two things: a rendered staff line gets its staff lines exactly once, and in Midi mode the symbol style follows PitchMonitorEnabled.